The data-access methods that read DM_DonVi records each put the query result into a throwaway local variable called `list` and then return it, even when that result is a single object. This adds noise and the name misleads. The same habit runs through the DAL classes. The readers should return their query results directly, and their behaviour must stay exactly as it is.

Right now GetDonViDuaVaoMa, GetDonViAll, GetDonViByMa and getdonvi each build a LINQ query over normalSession.Query<DM_DonVi>(). They put the result in a local `list` and then return that local. In getdonvi this is misleading, because FirstOrDefault yields one DM_DonVi or null, not a list. The local does no work. It is never checked, changed or reused. I plan to return the expression directly. I am not rewriting the query syntax into method chains. Keeping the from/where/select form makes the change easy to verify, since only the variable and the extra line go away. The ToList and FirstOrDefault calls stay in place, so every query still runs inside the method, just as it does now. The same cleanup is going into the other DAL classes so the style matches across them.

Nothing can go wrong at runtime here. FirstOrDefault still returns null when there are no rows, and the lists are still fully built before the method returns. Existing tests that cover these readers should pass unchanged. A useful check is that getdonvi returns null on an empty table and GetDonViDuaVaoMa filters on Ma exactly as before.